The generated proxy model caches, such as the mail model and the chest-shop model, still reach the shared reference-pool singleton through the old `Chiji.Singleton` path. The generic singleton accessor now lives under `Chiji.resources`, so these files no longer resolve it and the build breaks. Every proxy model should get its pooled `ProxyModelUpdateEvent` from the singleton at its current location. Behaviour must stay the same: the same pool sizing, the same event fields, the same bubbling to handlers and the same release afterward. Client code listening for mail or shop updates keeps working.

Here is what this proxy model does now. When it receives a full pack, it registers itself in `caches` under `cacheId` and replaces any earlier entry. It then fetches a `ProxyModelUpdateEvent` from `SmartReferencePool` with `SmartPoolKey.PROXY_MODEL_UPDATE_EVENT` and a grow step of 4. It sets `updateObj` to itself and `eventType` to `cacheId`, bubbles the event through `eventHandlers`, and releases it. The update path switches on `_item.FieldIndex` over 26002 to 26010 and does the same thing per field. It fetches an event, applies the change, fills in `eventType`, `updateWay`, `curs` and `updateObj`, bubbles, and releases. Field 26002 handles collection adds into `mails`. Fields 26003 to 26005 patch one mail entry, 26006 sets `unread`, and the rest parse protobuf payloads into the reward-mail fields.

Every one of those fetches goes through the fully qualified `Chiji.Singleton<SmartReferencePool>.instance`. The generic singleton base is now reached as `Chiji.resources.Singleton`, so the old qualified name no longer binds. That is the only thing wrong here. The pool itself, the key constant and the event type are fine.

I could add a `using Chiji.resources;` directive and drop the qualification. I'd rather keep the fully qualified form and only insert `resources`. These files sit in `Chiji.cache.proxy_model`, and another file in the project already uses a bare `Singleton<...>` under `using Chiji;`. An unqualified name could bind ambiguously or to the wrong type depending on which usings are in scope. The full path leaves no room for that. It also keeps the edit mechanical and identical across all the generated models, which matters if their generator is re-run.

Nothing about the call arguments changes. `SmartPoolKey.PROXY_MODEL_UPDATE_EVENT` is 32 and the grow step stays 4. In the pool, the capacity argument only matters on the first fetch of a type, when that type's pool is made. Later calls just pop from the free stack or grow it in steps. The pairing of each fetch with a `Release()` after `Bubble` is untouched, so objects still go back to the pool for reuse. The `cacheId` registration and `eventHandlers[evt.eventType]` lookup also stay as they are. I am not fixing anything else here, only the qualified path.

The same rename has to land in every generated proxy model. The chest-shop model with fields 29002 onward gets the identical edit in its registration path and its update switch. Other proxy models probably carry the same pattern and need it too. The generator template that emits these files probably also needs updating, or the next regeneration brings the old path back; that still needs a look. `GameSystemPM` calls `Singleton<SmartReferencePool>` unqualified with a literal 32 under `using Chiji;`. I should check whether that still resolves to the intended type.

The first check is that the project compiles with no remaining reference to the old path. Beyond that, a test should feed an update for field 26006. It should assert that `unread` takes the value and that a registered handler receives an event with `eventType` 26006 and `updateObj` equal to the new value. A second test should fetch an event, release it, fetch again, and confirm the pool hands back the reused instance. That shows the singleton is the same pool the events are returned to.